Moving between the team screen, the power-up screen and the other card screens can leave the shared team card icons missing, hidden or taken by the wrong screen. These icons (Game.runtimeData.teamCardsPool) are shared by multiTeamView_Prefab and PowerUpMenu_Prefab, and a screen that is left and kept for later can hold on to them, or claim them back later, while another screen is using them. Cards would then vanish or show up empty. The card jobs (inventory, team editing, power up, evolve, sell) should run end to end with every screen showing its shared icons correctly, however often the player switches screens.

When a view is left, `_Park` deactivates it and keeps it in `_pool`. Any shared team card icons parented under it go inactive with it. If the team view is parked and the power-up view then takes icons from `teamCardsPool`, those icons may still sit inside the hidden team view. When that parked view is later entered again, it is destroyed and rebuilt. When it is dropped from the pool, `Destroy` defers its destruction to the end of the frame, so its OnDestroy, which probably gives shared icons back, can run after another view has already picked them up and claim them from it.

My fix is to have `_Park` walk the view's `GridViewDataCardIcon` children, including inactive ones, and move every icon that `teamCardsPool` contains into the cache area with `MoveViewToCacheObjectsArea`. That way no parked view holds them. I'll also switch pool eviction from `Destroy` to `DestroyImmediate`, so an evicted view's teardown finishes before anything else can take the icons. Re-entering a pooled view already uses `DestroyImmediate`, and I'll reword its comment to say why. I could instead make each view hand icons back in OnDisable. But the pool is what decides when a view stops being visible, so parking is the one place to handle it for both prefabs.

Once shared icons live in the cache area, `GetCachedDataCardIcon` would treat them as free and give them out to arbitrary callers. It must now skip icons in `teamCardsPool` as well as those in `inventoryCardsPool`. I still need to check that the views' OnDestroy is harmless when the icons are no longer their children. The card job tests should pin this down: a team edit followed by a move to the inventory, a power up after visiting the team, and tapping `CachedCardIcon` entries that must be active and carry the right card data.